The EvdeVia proxy does not build: the inventory-update request model has no types for the rooms and their per-date inventory entries that the incoming XML carries. The update-inventory and get-booking methods also reuse a local variable name in a way the compiler rejects. Callers drive UpdateInventory and GetBooking through the COM-visible interface, and they need both to compile and to round-trip their XML. A room must read its id and its list of inventory entries, and each entry must read a date and a quantity, so that availability can be pushed to the hotel's server.

Right now the B2011UpdateInventoryRequest namespace defines the request message down to the inventory-update element with its hotelId attribute, and stops there. The XML that UpdateInventory receives nests rooms inside that element, and each room holds dated inventory counts. Those classes don't exist, so the code that walks rooms and maps them onto the OTA inventory request can't resolve them, and a deserialized message would lose that data anyway. The parent element probably already refers to a room type by name, which would explain why the build fails and doesn't just drop the data.

I'll add the two missing classes in the same style as their neighbours: xsd-generated attributes, anonymous XmlType, and backing fields with explicit properties. The room gets an inventory array, mapped with XmlElement("inventory") so the entries repeat directly under the room with no wrapper element, and an id carried as an XML attribute. The inventory entry gets date and quantity as attributes. I'm keeping date as a string and not DateTime. That way whatever format the caller sends passes through untouched, and the mapping code can decide how to parse it or forward it as the OTA Start/End strings. quantity is an int, so a missing attribute deserializes as 0 and a non-numeric value makes deserialization throw. The existing catch in UpdateInventory should turn that into a PROXY failure entry, but I still need to confirm that the deserialize call sits inside that try.

The other compile problem is in GetBooking and UpdateInventory. After the try/catch, each one declares a local called serializer to write the response message. Earlier in the same method, probably inside the try block, there is most likely another serializer local for the request. C# doesn't allow the same local name in a nested scope and in its enclosing scope. So I'll rename the response-side local to responseSerializer in both methods. Renaming the request-side local would work just as well, but changing the response side keeps the edit small and the name says what it is for. ConfirmBooking probably follows the same pattern and needs the same check.

To test this, deserialize a sample update-inventory message with two rooms, each with several inventory entries. Assert that the room ids, entry counts, dates and quantities come through, and that a room with no entries gives a null array. Also check that a bad quantity value ends up as a PROXY failure in the serialized response and doesn't escape as an exception through the COM interface.